In the CHS_936 plugin, the BytesCount and FirstByte properties return hard-coded literals instead of the class's bytesCount and firstByte fields. Editing those fields therefore has no effect, and the doc comments only warn about it. Both properties should report the class's configured values.

Right now BytesCount returns the literal 2 and FirstByte returns the literal 0xBC. The neighbouring properties, such as SecondBytes, already return their backing fields. The doc comments admit the problem: anyone who edits bytesCount or firstByte also has to find and change these literals, or the class reports something different from its own fields. Keeping the comments and fixing the literals by hand only repeats that trap. So both getters should return bytesCount and firstByte, and the warning comments can go because the behaviour they describe no longer exists.

I still need to check where bytesCount and firstByte are declared and what they are set to. If they are not currently 2 and 0xBC, this changes what callers see, and I need to make sure that is what we want. A test should assert that BytesCount and FirstByte equal the field values, and that they come out as 2 and 0xBC if the fields keep those values.